Some forms and reports refer to drawing types by the partial name `Drawing.Point`, `Drawing.Size` and `Drawing.Font`. That name can resolve wrongly or be ambiguous once another `Drawing` namespace is in scope. Every such reference should bind to the System.Drawing types, so forms keep restoring their saved location and size.

In the guest history form's settings restore, `Me.Location` is built with `New Drawing.Point(...)` from the per-user "Location" setting. The `ClientSize` line next to it uses a bare `Size`. The partial name `Drawing` only works while VB resolves it to System.Drawing through the System import. If a project import or referenced library brings in another namespace or type called `Drawing`, the name becomes ambiguous or resolves to the wrong thing. Since the whole block sits in an empty `Try ... Catch`, any runtime failure there is swallowed silently. A compile-time ambiguity would instead stop the build.

I'm fully qualifying the name as `System.Drawing.Point` rather than adding an import alias, because that is unambiguous no matter which imports are in scope. The same partial `Drawing.` usage appears in other forms and reports for Point, Size and Font, so they get the same treatment. A search for any remaining `New Drawing.` still needs doing. Behaviour should not change. A check should confirm that saved Location values still restore the form position and that the project builds cleanly.